When the game runs with the UC SDK, the back key does not end the game. The SDK shows its own exit question, and the player confirming it should quit. The test for the UC sign-in and logout flow should also cover that exit path.

The UC callback component handles logout by migrating back to the LoginScene, where the SDK signs in again. It has no handler for the SDK's exit confirmation, so confirming exit after the back key leaves the game running. I plan to add an onExit callback that calls Application.Quit. The SDK drives the exit question itself, so the game only needs to react to the confirmation. It should not quit on Escape directly, which would skip the SDK's own flow.

In the test, UcSdkSignsInAndLogsOut already waits for the LoginScene, the main scene and the "Hero" text. After that I will press KeyCode.Escape through Player.Key and assert PlayerLoop.IsQuit, then run NoErrors. This needs the UnityEngine using for KeyCode. The test probably relies on the fake SDK answering the exit question at once. The assertion should confirm that the quit actually happens, though not that it happens through the SDK callback.